When the text in the upper box ends in a word with nothing after it, no space, punctuation or newline, that last word is never checked or coloured. Every word should be handled the same, including the final one, so results don't depend on a trailing character.

Two loops walk RichTextBox1's text one character at a time. A character not in ndy is appended to Dic2. A character in ndy ends the word, which then sits at n - Dic2.Length and gets checked. In the second loop colorid works on a lowered copy of the text, and its offsets are applied back to RichTextBox1. The work happens only when a separator arrives, so a word left in Dic2 when the loop ends is dropped. That is why the last word goes unchecked when nothing follows it.

I could copy the word handling into a block after each loop. Appending one space to the local copy tx is simpler, and the last word then goes through the same path as every other word. This assumes the space is in ndy, which I should confirm. The offsets stay valid because the space comes after every real character, and RichTextBox1 itself never changes. A test should check a text whose final word has no trailing character. It should also check a text that already ends in a separator, so that the extra space adds no empty word.